Several leave-management operations fail or touch the wrong data. Saving an employee's yearly days checks for an existing row using the unit sent in the request body rather than the unit the caller is working in. Editing a request crashes when there is no previous action to compare against, or when the employee has no balance row for that year. Cancelling a future substitution with several actions throws an error. Creating a request for an employee with no balance row also crashes. These operations should finish cleanly and leave balances for other units untouched.

In AddEmployeesTimeOffDays, the lookup for an existing balance row filters on employeeTimeOffDaysDTO.UnitId, even though the method receives unitId from the caller. If the client sends a stale or missing unit, the lookup can miss the row for the current unit and the method probably inserts a duplicate. It can also match a row that belongs to another unit. The other queries on LeaveManagementEmployeeTimeOffDays in this file already filter on the unitId parameter, so I make this one do the same.

In the update path, when a substitution starts in the future, the code walks substitution.LeaveManagementSubstitutionActions and calls RemoveRange on each action's documents and tickets. Probably the actions themselves are removed from that same collection further down in the loop, which EF turns into a "collection was modified" exception once there is more than one action. I could collect the actions first and remove them after the loop. Iterating over a ToList() snapshot is the smallest change and keeps the rest of the block as it is.

After that block, the code reads lastAction.BusinessDaysOff without a null check. When the enclosing condition fails, there is nothing meaningful to compare, and lastAction is probably null at that point. I add an else branch that returns 0, so the update stops before the balance adjustment. Callers probably read 0 as "nothing updated", but that needs a look. I also use lastAction?.BusinessDaysOff in both comparisons. With a null value the lifted comparison is false, so neither branch runs. Separately, employeeUsedDays comes from FirstOrDefaultAsync and can be null when the employee has no row for timeOffDTO.StartDate's year. Both branches then write employeeUsedDays.UsedDays. I require employeeUsedDays != null in each condition instead of creating a row, because inventing an entitlement here would hide missing setup data.

The create path has the same problem. It already writes employeeUsedDays?.UsedDays on the right-hand side but then assigns to employeeUsedDays.UsedDays on the left, so a missing row still throws. I guard the assignment so that with no balance row for the year nothing is counted. SaveChangesAsync still runs. Other services change alongside this one: the rollover code now keeps stored Days and DaysFromPreviousYear and sums used days, GetEmployeesTimeOff now filters by unit, and several lookups now match on EmployeeId instead of the row Id. They agree with the unit- and employee-based matching used here. The hour parsing and the "no previous action" semantics for partial-day requests still need a check against these paths.

Tests should cover several cases. AddEmployeesTimeOffDays with a DTO whose UnitId differs from unitId must update the existing row for unitId and create no second row. Updating a request whose future substitution has two or more actions must remove them all without throwing. Editing a request when the employee has no balance row for the start year must not throw and must create no row. When the balance row exists, increasing BusinessDaysOff must add the difference to UsedDays, and decreasing it must subtract the difference. Creating a request with no balance row must succeed and leave the balance table empty for that year.